The home test that taps a match event assumes the events list is the first child of the pager's first page. When that page's layout changes, the test fails on a cast rather than on behaviour. It should find the events list however the page is arranged.

Right now the test instantiates the first page of the matchesViewPager and casts GetChildAt(0) straight to MvxRecyclerView. That ties it to child order. If the page gains a header, a wrapper or any view ahead of the list, which is probably what the page's layout needs now, the test throws an invalid cast before it checks anything. Walking child indices to the new position would break again on the next layout tweak.

Instead I want to select from the page's bound views the one that is an MvxRecyclerView, and use Single so the test fails clearly if there are none or several. I still need to check that BoundViews is reachable on the page's ViewGroup and that the list is registered there. The rest of the test stays as it is: the recycler's ItemsSource is the same object as played.Events, and the penalty's item view type is MatchRemovalItem.